Opening the mission pop-up again while its opening animation is still running starts a second animation next to the first. Both advance the shared lerpTime, so the pop-up moves faster or jumps. A new opening should cancel the running one so only one animation plays.

PlayPopUpAnimation calls StopCoroutine with a fresh _PlayPopUpAnimation() enumerator before starting another. That enumerator is never the running instance, so the stop does nothing. The animation also does not loop. Each frame, while the pop-up's position is not yet missionPopUp.endPosition, it calls StopCoroutine("_PlayPopUpAnimation") and starts a new coroutine. The string form only stops coroutines started by name, so that call does nothing either. The result is that every extra opening adds a second chain, and the chains share lerpTime.

Passing the same enumerator instance is not practical, because the coroutine replaces itself every frame. Changing every start to the string form would mean reworking the self-restart. So in PlayPopUpAnimation I call StopAllCoroutines() before StartCoroutine. That ends whichever link of the chain is alive. The risk is that it also stops any other coroutine on this MonoBehaviour, so I still need to check whether MissionSelection runs others. The comment inside the coroutine has to describe the new behaviour. A test should open the pop-up twice in quick succession and check that it still settles at endPosition with a single animation.